The account tests still carry job-number labels from an old planning list. The class summary opens with "J2-J9:" and every test method name begins with a prefix such as J2_, J5_ or J9_. The numbers refer to nothing a reader can open, so they add noise to test runner output and to the code. They also clash, since two tests share J8 and two share J9. I want the labels gone so each test is named only for the behaviour it checks. Every test should keep exactly what it does now.

In AccountTests, the class summary opens with "J2-J9:" and each [Fact] method is named J<n>_ followed by a description, for example J2_PlayAsGuestLaunchesTheTutorialLevel or J9_DemoResetStartsTheStoryOver. The descriptive part already says what the test covers. The numeric prefix only ties the test to a position in some list of jobs, and that list means nothing inside the test suite. The numbering is also not unique: J8 labels both the settings test and the nickname test, and J9 labels both reset tests. So the prefix cannot serve as an identifier either.

The same cleanup runs across the sibling test classes. MenuFrameTests has the J10-J16 range in its summary and the J10_ to J16_ method prefixes. EventTests has section comments such as "J53 mailbox". ProgressTests has bare "// J30"-style comments above its tests. Here in AccountTests, my part is to drop the "J2-J9: " lead-in from the summary and strip the prefix from the ten test methods. The rest of each name stays as it is. With the prefixes gone the names still read cleanly, and the leftover names are all distinct: PlayAsGuestLaunchesTheTutorialLevel, GameServiceSignInLogsIntoPlayFabAndRestarts, KTPlaySignInLogsIntoPlayFabAndRestarts, BackgroundLoginResolvesTheSevenStores, ProgressIsSavedLocallyAndToTheCloudAndReadBack, ServerClockTicksAndGameConfigIsReadOnEnteringTheMenu, SettingsToggleMusicSoundPowerSaveAndLanguage, NicknameOfASignedInPlayerIsUpdatedOnKTPlayAndPlayFab, ResetGameErasesAllDataAndRestarts and DemoResetStartsTheStoryOver.

I considered replacing the prefixes with Xunit traits or DisplayName attributes so the job numbers stay queryable. That would keep the very thing that is meaningless to readers, and it would add ceremony. Plain descriptive names match how the tests are already written after the underscore. EventTests, for one, already uses unprefixed method names, so this brings the classes into line.

Because xunit finds tests by the [Fact] attribute, renaming the methods does not change discovery or execution. Nothing else in this class should be affected. The helpers such as Live<T>, the "The jobs" section comment and the test bodies stay as they are. The one risk is something outside the class that refers to a test by its full name, such as a CI filter, a run script or a skip list keyed on "J5_" and similar. I still need to search the project for any reference to these old names or to a J-number pattern before calling this done. I will also check the other test files for stray J-labels so the cleanup is complete rather than partial.

There is no new behaviour to cover. The check is that the suite builds and the same number of tests is discovered and passes as before, with only the names changed. It is worth confirming that no two methods collapse to the same name once the prefixes are stripped. In this class they do not, since the J8 and J9 pairs already differ after the underscore.

I keep the summary's list of areas, from guest play through reset, because it is still an accurate description of the class. I also capitalize the first word after the removed range, so the doc comment still reads as a sentence that starts with a capital letter.